On machines whose system locale uses a comma as the decimal separator, items in the props store, the skill store and the prize screens are misclassified or missing. The ShopsProbability values in the XML data are written with a period, such as 0.05. They are currently read using the player's locale. Those values should be read the same way on every machine, so that each item lands in its intended rarity tier and skill lookups by probability succeed regardless of regional settings.

In PropsStoreController, every item's ShopsProbability text goes through double.Parse with no culture argument, and the result is compared by exact equality against 0.05, 0.1, 0.2, 0.5, 1 and 2 to pick Orange, Blue, Green, White, Red or Colour. A parse with no culture argument uses the current culture. Under a culture whose decimal separator is a comma, "0.05" either throws or is read as a different number. Either way the item misses its intended tier: "0.1" can be read as 1 and "0.2" as 2, which puts those items in the Red and Colour tiers, and a value that matches none of the six goes into no tier at all, as the comment notes. The whole-number values 1 and 2 probably still parse correctly, so the fractional tiers are the ones likely to go empty.

The fix is to pass CultureInfo.InvariantCulture to each of these parses. The data file is authored with a period separator, so the invariant culture matches how it is written. Setting the thread's CultureInfo globally at startup would also work. But it would change number formatting across the whole application, so I would rather make each data parse explicit. I am leaving the exact-equality comparisons as they are. Once the parse is culture-independent, the same text should give the same double on every machine, so these comparisons behave the same everywhere.

The same pattern appears elsewhere and needs the same treatment. SkillStoreController matches ShopsProbability against p. PrizeInfo has both the six-way tier split and a skill lookup. The Culture reader parses ShopsProbability with float.Parse. A test should run these paths under a comma-decimal culture and confirm that an item listed at 0.05 still lands in the 0.05 tier and that a skill is found by its probability.